The game engine no longer matches the typed game and presentation model. Factions read from a map need a neutral name for their source id, a colour pair (main and dark shade) from the faction catalog, and a human-or-bot kind in place of a bare flag. Player-level gold, income, upkeep and leader fields are no longer part of the player record. The presentation snapshot's statistics, structure entries, fortified-tile lookup and diplomacy table must fill the new shapes. Each diplomacy entry must describe the other faction's stance toward the viewer. Until then the engine does not build and clients get the wrong shapes.

Today the setup code builds each `Player` from the ordered faction JSON. It stores the faction's id in `KonkrId`, takes a plain colour with `colors[index % colors.Length]`, sets a `Human` boolean, zeroes `Gold`, `Income` and `Upkeep`, and derives `LeaderType` and `LeaderName` from the faction's leader node. The snapshot code fills `PlayerStats` with a `Tiles` count, builds `Structures` by calling `StructureDefinition(state, type)`, checks `FortifiedTiles(state).Contains(tile.Id)`, and fills `Diplomacy` by calling `DiplomaticAttitude(state, viewer.Id, other.Id)`.

The typed model has moved under this code. `PresentationSnapshot` now holds `FortifiedTiles` as a `Dictionary<string, int>`, `Structures` as a map of `StructureDefinition` objects, and `Diplomacy` as nested maps of `DiplomaticAttitude` values. `StructureDefinition` and `DiplomaticAttitude` are now type names, so the helpers that build those values need their own names, and I am renaming them `StructureRules` and `DescribeAttitude`. `ProvinceSummary` carries `Gold`, `Income` and `Upkeep`, so the economy belongs to provinces and the per-player zeroes can go. The catalog returned by `MapCatalog.Factions()` is probably now a list of entries, each holding a `Color` and a `Dark` shade. So I index it with `Count` and copy both fields from the same entry, which keeps the two shades of one faction in step.

For identity, `SourceFactionId` names what the value is, the id in the source map, without tying it to one format. `Kind` takes "human" or "bot" from the same `humans.Contains(index)` test as before, so which seats are human does not change. The leader type and name are dropped rather than moved. Before I delete them I still need to search for any reader of `LeaderType`, `LeaderName`, `Human` or `KonkrId` elsewhere in the project. The default of "hero" for humans and "bandit" for bots goes away with them. The goose persona line stays as it is and still fills `AiPersonality` from `Persona`.

In the snapshot, the statistics field becomes `Land` and keeps the same count of tiles owned by the player. Since the fortified tiles now form a map keyed by tile id, the per-tile flag is a `ContainsKey` check, with the same meaning as the old set membership. The diplomacy call is the subtle part. The table is keyed viewer first and other second, and the entry should say how the other faction stands toward the viewer. So the arguments go in as `(other.Id, viewer.Id)`, which is the reverse of the old order. I need to confirm that `DescribeAttitude` takes the judging faction first; if it does not, the whole table comes out transposed without any error.

Edge cases: when there are more factions than catalog entries, colours wrap by index modulo `Count`, so two factions can share a colour pair. That was already true before. `Persona` is still deep-cloned, so later changes to the player's persona do not reach back into the source JSON. Any `PlayerStatistics` consumers that read `Tiles`, and any client code expecting a fortified list, will need updating alongside this.

Tests should pin down the following. A human seat gets kind "human" and the others "bot". The colour and dark shade come from the same catalog entry and wrap past the end of the catalog. `SourceFactionId` equals the map's faction id. `Land` counts owned tiles. A tile that appears in the fortified map reports `Fortified` true. Diplomacy needs a case with asymmetric attitudes, where one faction is hostile and the other is not, so the test can check that `Diplomacy[viewer][other]` gives the other faction's stance toward the viewer and not the reverse.